The analysis code that drives pipe and pump sizing reads and writes its settings through members with meaningless names such as elu, elv, elt, eli, ely and ema to emn, plus methods such as J(), B(), c(), e() and E(). The material table and report builder are just as opaque. Nobody can tell which setting a line touches without tracing it by hand, so reviews and fixes are slow and easy to get wrong. I want every use in this file to read as the setting's meaning, with no change to what gets calculated, logged or returned.

Today this method loads a PipeSettings object (via J(), falling back to defaults and clearing settingsFound if loading throws). It then overlays caller-supplied values onto it and logs defaults for anything omitted. It picks a head-loss method from a string and configures the material branch for FairWhippleHsiao, HazenWilliams or the remaining case. It decides between single and two-branch mode and reads the four suction-side values only when two branches are used. It runs PumpCalculator.CalculateSystem and builds the result dictionary. All of it goes through fields like elu, eln, elo and elp, and through calls like c() for the method name, e() for a formula section and E() for the parameter summary.

The need is readability. PipeSettings is shared by other code: the hydraulic analysis class reads the same fields in HasPressureShortfall and Calculate, the main form builds its title from the method name, and the settings dialog binds numeric fields to them. So I can't rename in one place. The settings type gets descriptive members (Load, GetDataFilePath, LossMethod, UsePlasticPipe, HazenWilliamsC, Roughness, MaterialIndex, CheckVelocity, IncludeLocalLosses, SafetyFactor, SuctionHeight and so on), and each consumer is updated to match. The material entries expose Roughness, Name and Standard, and ReportBuilder exposes TermLabelPairs. Where a zero-argument method only returned a value, as with the method name, formula details and parameter summary, I expose it as a property rather than keep a method with a new name. The form currently calls MethodName() as a method, so it is updated to match.

The alternative would be to keep the short members and add comments or wrapper properties alongside them. That leaves two names for one value and invites drift, and the comments here already refer to old names like elw, ely and emk. A straight rename keeps one name per setting, and the compiler finds every missed reference.

The risk is mapping a short name to the wrong long one, because nothing at runtime would complain. Some pairings deserve a second look. The local efficiency flows into MinVelocity. hours flows into MaxVelocity, volume into DefaultDiameter, and maxLoss into WaterTemperature. Calculate divides DefaultDiameter by MaxVelocity to get FlowPerHour. In this step I keep the data flow exactly as it is and only change what the members are called, so behaviour cannot shift. The mismatch between local names, log keys and member names still needs a look afterwards. The same goes for the comments that still mention eli, elw, elx, ely and emk to emn. They should be brought in line with the new names so they don't point at members that no longer exist.

Edge cases to keep intact: settingsFound is still cleared when Load throws. In single-branch mode CheckVelocity is set true and IncludeLocalLosses false, and the four suction values are neither validated nor applied. In two-branch mode IncludeLocalLosses keeps its settings value when secondOption is absent. A roughness value sets MaterialIndex to -1, while a material looks its roughness up from PipeMaterials. The pressure-shortfall check still compares NetPressure with SafetyFactor plus SuctionHeight, both here and in HasPressureShortfall.

Beyond this file, the rest of the project must be updated in the same pass, including the settings dialog, the main form and the hydraulic analysis class. A test should pin down that a fixed set of inputs gives identical results before and after the rename. It should cover each loss method, single and two-branch mode, and a run with no settings file. It should compare the result dictionary, the logged defaults and the preview values, including FlowPerHour and IdealDiameterMm.